Type references across the WELRIFEN code are written inconsistently. Some are fully qualified, such as System.Drawing.Image where the logo is loaded, or WELRIFEN.Erogacion and WELRIFEN.PTraslado in list properties, even where the short name resolves. We want consistent, shorter references with no change in behaviour.

In both command-line branches that take a logo path, the code loads the image with System.Drawing.Image.FromFile and passes it to CreaPDF. In the model classes, the list properties name their own namespace, for example List<WELRIFEN.PRetencion>, while the backing fields already use the plain type name. These qualifiers add noise and make the style uneven. I am removing them so that each reference uses the short name, the same way the surrounding code already does.

The one real risk is in this file. Writing Image alone only compiles if System.Drawing is imported and no other imported namespace also exposes an Image type. This code produces PDFs, so a PDF library with its own Image class may be in scope. I need to check the using directives and, if the name is ambiguous, add an alias rather than keep the long form. Nothing should change at runtime. A build with no ambiguity errors, and one run of each logo branch that still produces a PDF, is enough to confirm it.